When an automated PWTT run finishes on the PWV page, the page should stop outputting by itself at the end of the run. The test only checks that each peak delay plays. It then stops everything by hand, which could hide a page left outputting. It should prove the page stops at the end.

Right now AutoPWTT_PlaysEachPeakDelayOnThePage waits until both TimeDiffPeakValue values, 100 and 200, have been seen while the page is outputting. Then it closes the dialog, and afterwards calls main.StopAllOutputting(). That manual stop cleans up whatever state the run leaves, so a page stuck outputting after the auto run would never fail this test. The same pattern shows up in the ECG auto heart-rate test, which is being tightened the same way. The shared playback and stop-order handling is also being reworked so a stop issued on the UI thread is handled at once and not looped. I need a test that holds the PWV page to the same standard.

So after the two delays are seen, and while the dialog is still open, I pump until !page.Outputting with a 9000 ms limit. I record that in an ended flag and assert it after Gui.Run, and I drop StopAllOutputting so nothing masks a leftover output. I rename the test to say the page stops at the end. If the run's length is not covered by the wait, the assert fails, which is what I want.